When taking a screenshot fails partway, for example inside the capture call, the camera stays in its capture position and the offscreen framebuffer is never released. The error is also silently swallowed. The view and GL resources should always be restored, and the failure should be reported to the caller.

Right now the screenshot routine wraps everything in a try with an empty catch (Exception). The camera restore, the SetupViewport call and the framebuffer deletion all sit at the end of the try block. If TakeScreenNew or any earlier step throws, those lines are skipped. camera.ResetCamera never runs, so the viewport keeps the capture matrix. When fboSupport is true, DeleteFrameBuffer is never called and the buffer leaks. The empty catch then hides the fact that anything went wrong.

I'll move the cleanup into a finally block and drop the empty catch, so exceptions now reach the caller. The existing order inside the cleanup stays: ResetCamera before SetupViewport, because SetupViewport loads camera.cameraMatrix. The delete stays conditional on fboSupport. Capturing errorCheck from GL.GetError moves to just after the capture inside the try. Callers probably need a look, since they may now see exceptions. A test should force the capture to throw and then check that the camera angles are restored and the framebuffer is deleted.